The coin-spawning helpers in VictoryUI and UIManager name the spawned Money prefab instance differently: one uses moneyObj, the other instantiateObject. Neither name says it is a coin. Give the local a clear, consistent name in both places so the two helpers read the same. Behaviour must not change.

InstantiateCoin in VictoryUI loads "Evvadex/UI/Money" from Resources and instantiates it under moneyLayer. It then sets the position and configures MoneyMove with CoinWeight, SetGameManager and CollectPoint. UIManager has an almost identical InstantiateCoin. That one uses a (GameObject) cast instead of `as GameObject` and calls the local instantiateObject instead of moneyObj. The mismatched, generic names make the twins harder to compare, and neither name says the object is a coin.

I'll rename the local to coin in both methods and nothing else. I'm leaving the cast style, the repeated GetComponent calls and the odd indentation in VictoryUI alone, so the change stays a pure rename. Pulling the shared logic into one helper is tempting, but it's a bigger change. The variable is method-local, so nothing outside either method refers to it. A test would only need to confirm that spawned coins still get the same position, weight, game manager and collect point.